Two menu pages misbehave in normal use. When the disclaimer record is missing after a fetch, the Disclaimer page fails and the progress ring keeps spinning. It should show an "Unknown" error and stop the ring.

On Pass Detail, any link in the web view that isn't a map link with coordinates throws. Map links also read the wrong coordinates on devices whose locale uses a comma decimal separator, such as German. Ordinary links should just open in the web view, and map links should open the right spot in any locale.

In the disclaimer page, the code reads the record with terms_id 3381 from the terms database and passes disclaimer.terms_text through two replacement helpers into the HTML load. If the web API returns an empty list, nothing is stored, the record is null, and that line throws before the progress ring is cleared. Most likely the fix is a null check that raises an "Unknown" toast, sets ProgressRing to false and returns. The closing comment about early returns then needs to become plural. In this test file I want a test that starts with the menu and answers the HTTP call with "[]" through Flurl's HttpTest. It should tap Disclaimer, wait for an alert in the output, and then assert that "[alert] : Unknown" appears and that AppUtils.AppActions.ProgressRing is false.

PassDetail's WebViewNavigating splits every URL on '=' and takes index 1 without checking. A plain page address has no '=', so it throws. It also calls Double.Parse with the current culture, so under de-DE "30.5" is misread. The fix returns early when there is no second '=' piece or that piece has fewer than three comma parts, and it parses with the invariant culture. Forcing one decimal format on the device seemed wrong, because the link format never changes.

The test switches CurrentCulture to de-DE and restores it in a finally block. It sends a normal page navigation first and then a map link "q=30.5,0,-97.25&". The last DeviceRequests.Log entry must be "map 30.5,-97.25". That shows the first URL didn't throw and the coordinates parse regardless of locale. These tests need new usings for Globalization, Flurl.Http.Testing and calsato.Utilities.